The scene builder creates the best-score label by looking up its type by name through another type's assembly and assigning its Label field by a string name. A rename or move breaks this only at runtime. Build it with compile-time typing, like StarUI beside it.

Right now the builder calls the non-generic Make for a plain GameObject. It then fetches "BestScoreLabel" through typeof(BlockSupport).Assembly.GetType and adds it with AddComponent. Finally the Set helper assigns the field named "Label". The comment justifies this by saying BestScoreLabel is internal to the game assembly. Every other UI piece nearby, such as StarUI and its starText, goes through Make<T> with direct field assignment. If GetType returns null, or the field is renamed, the compiler catches nothing.

I plan to switch to Make<BestScoreLabel> and assign best.Label directly, and drop the outdated comment. This only compiles if BestScoreLabel and its Label field are visible from this code. I still need to check its access modifier and any InternalsVisibleTo setup, since nothing else in this change touches them. The position (250, 560), the parent ui and the child named "Label" should not change. A test should confirm that the built scene has a BestScoreLabel component with Label assigned and non-null.